The event sink that forwards the FX control's callbacks (WriteOptions, the X/Y/Z coordinate setters and WriteText) has a verbose body in every handler. Each one declares a local event-args variable, assigns it on a separate line, then passes it on. The boilerplate hides what these methods actually do. It also makes the five handlers noisier to read and review than they need to be. I'd like each handler reduced to a single clear forwarding call, with exactly the same behaviour: same event-args type, same payload, and the parent control still raised as the sender.

Each of the five sink methods does the same three things. It declares a local of the matching _DFXCTLEvents_…Event type and assigns a new instance built from the incoming string argument. It then calls the corresponding parent.RaiseOnFX6ev_… method, passing parent as the sender along with that local. The local `e` is never read again, and nothing happens between its construction and the raise. So the temporary carries no meaning of its own. It is ceremony, and it is repeated five times.

I'll construct the event-args object inline as the second argument to each Raise call, which makes every handler a single statement. I'm keeping the explicit type and constructor rather than switching to `var` with the local still in place. The point is to remove the pointless temporary, not restyle it. I'm also keeping the existing comment in FX6ev_WriteOptions that explains why parent, not the sink, is the sender. That decision is still true, and the comment is the one piece of real information in this block. The methods stay public virtual with the same signatures, so anything that overrides them or calls them through the COM event interface is unaffected. No other file needs touching.

Behaviourally nothing changes. The same constructor runs with the same argument, the Raise method receives the same parent reference, and evaluation order is trivially the same. No other expression sits in the call that could be reordered. A null pvText or similar still flows through exactly as before. For a test, it's worth pinning down that each handler raises its event once. The sender should be the parent control, and the event-args payload property should equal the string passed in. I'd check this for all five methods, so an accidental swap between the X, Y and Z handlers would be caught.